On machines whose regional settings use a comma as the decimal separator, the DO-160 software test sends malformed commands to the power source. When it restores steady-state output, voltages and frequency are written as text like "115,5", which the instrument does not read as 115.5. Dwell times from the comma-separated dwell list are also misread, so "0.5" can come out as 5. Commands and dwell values should behave the same regardless of the PC's locale. The same problem appears in the Core and Airbus test standards, which need matching fixes.

In the DO-160 software view, the code that returns the source to steady state builds SCPI strings by concatenating `DeviceContext.Instance.SteadyState.Phases[n].Voltage.ToString()` and `Frequency.CurrentValue.ToString()`. It does this for the AC path with the advanced option, the AC path without it, the single-phase fallback, the frequency reset, and the `volt:dc` branches. A parameterless `ToString()` on a numeric value uses the current thread culture. An existing comment even admits the voltages are formatted with the current culture, unlike the invariant formatting used elsewhere. On a de-DE or fr-FR machine the instrument receives a comma as the decimal mark. In SCPI the comma separates parameters, so the command is at best misread and at worst applies a wrong voltage to the unit under test.

The dwell helpers have a subtler fault. They call `double.Parse(items[i].ToString(CultureInfo.InvariantCulture))`. `items[i]` is already a string from `dwellList.Split(',')`, and the culture argument to string's `ToString` has no effect, so `double.Parse` falls back to the current culture. The list is split on commas, so each item can only use a period for decimals. In a comma-decimal culture the period is treated as a group separator, which probably turns "0.5" into 5 and silently inflates dwell times and the computed total.

The fix is to pass `CultureInfo.InvariantCulture` to each `ToString` call that feeds a command, and to pass it to `double.Parse` itself in the dwell parsing and totalling. I considered setting the thread culture to invariant around these routines, or globally at startup. That would also change how the UI displays numbers, and it would hide the intent from anyone reading the command-building code. Explicit per-call culture matches how the dwell parsing was already meant to work. It also matches what the other test standards need. I'll also drop the misleading current-culture comment. The comment above the dwell parse, about the string overload ignoring the culture, will read oddly once the parse takes the culture directly, so it deserves a rewording.

Edge cases: the `Split` phase mode skips the phase 2 write, and that branching stays as it is. I'm only changing how the numbers are formatted. Integer-valued voltages already format identically in both cultures, so this only matters for fractional values. Invariant formatting never inserts a group separator, so large frequencies are fine. Whitespace inside dwell items was tolerated by `double.Parse` before and still is under the invariant culture.

The same pattern exists in the Core standard, AirbusABDA350 and AirbusAMD24. AirbusAMD24 also has the dwell parsing bug, so those get the same treatment. Other standards probably share this copied restore block. I still need to search the project for `Voltage.ToString()`, `CurrentValue.ToString()` and `double.Parse(` without a culture, covering the frequency and phase commands in the Airbus files too.

A test should set `CurrentCulture` to a comma-decimal culture such as de-DE and run the steady-state restore against a fake `communicationService`. It should assert that the captured commands contain "115.5" and no "115,5" in the AC fixed-mode, frequency and `volt:dc` commands, for both three-phase and split modes. For the dwell helpers, under the same culture, parsing "0.5,1.25" should yield 0.5 and 1.25. The total should be 1.75 multiplied by the loop count.